Creature movement and sensing only ever see colliders on one fixed physics layer. Grounding, the pull onto a surface, reflecting off the floor while wandering, obstacle dodging and the lobster's line-of-sight check on its prey all share this hidden rule. It is repeated in every creature type, so ground or obstacles on any other layer are ignored, and changing what counts as solid means editing many places by hand. The set of layers these probes test against should be defined once and used by every creature, so that all creatures agree on what is solid.

In this creature class, which the comments call the lobster, every environment probe passes the literal mask 256 to Physics.Raycast. That means layer 8 only. There are five probes: the grounded check at 0.3 × Scale straight down, the surface pull at 1.5 × Scale that pushes along the negative hit normal, the floor-reflection nudge at 0.75 × Scale inside the wander logic, the randomized obstacle probe with reach 1.5 × Scale + 1 + Magnitude, and the line-of-sight check toward TargetToEat over the full distance, which clears the target on a hit. The other creature types repeat the same literal with their own distances, for example 0.5, 0.35 and 1.5 × Scale for grounding. So the rule lives in many scattered copies.

The cause is simply that the mask is a magic number and not shared state. I want every one of these calls to read a single layerMask value that all creatures can see, probably held on their common base. I would rather do that than swap 256 for a named constant in each file, or call LayerMask.GetMask at each site. Both of those keep one copy per file and let creatures drift apart. A shared field can also be set up in one place, or changed at runtime, without touching movement code. I keep the distances, force multipliers and Chance gates exactly as they are, so only the layer selection changes.

The line-of-sight probe needs care. If the shared mask ever takes in layers that creatures or food sit on, the ray would hit the target itself and end every hunt. The grounding probes could also report other creatures as floor. Where the field is declared and given its initial value still needs a look. It should start as layer 8 so nothing changes until someone widens it on purpose. The comments that say "Layer mask 256 selects only layer 8" will then be wrong and should be reworded to describe the shared mask. The same swap has to happen in every other creature that raycasts against 256, including the standing check and the wide evasion probe in the other movers.

A test should pin down two things. First, with the mask left at its default, grounding, surface pull and dodging act exactly as before over ground on layer 8. Second, if ground is placed on a second layer that is added to the mask, a creature resting on it reports itself as grounded and gets pulled onto it. When that layer is not in the mask, it is ignored and the creature falls. For line of sight, a wall on a masked layer should still clear TargetToEat, and a wall on an unmasked layer should not.